The soft-delete method in the Lotto services copies the loaded surplus into a second variable, surplusToDelete, that refers to the same tracked entity. Readers may think a separate copy exists. Make it use the one entity directly, with the same soft-delete behaviour, matching the other delete methods.

Right now the method loads the surplus with GetSurplus(id) and returns false if it is null. It then assigns the same reference to surplusToDelete and sets Status to 0 on it. It calls SetTrackingData with the entity itself and passes it to ApplyPropertyChanges under the original's EntitySetName. Both names point at one tracked object, so ApplyPropertyChanges just copies the entity onto itself. The alias suggests a detached copy that doesn't exist, and the comment has to explain that away. I'll drop the alias and work on originalSurplus throughout. I'll keep the comment, trimmed so it no longer talks about two names.

I'm not removing the ApplyPropertyChanges call or SetTrackingData. That would be a behaviour question, and this is meant to be a pure rename. The null check and the SaveChanges() > 0 return stay as they are. The same alias appears in other delete methods across the services, so I'll clean those up the same way. A test should check that deleting a known id leaves the row with Status 0, returns true, and that an unknown id still returns false.